In MobileInput, the local variable holding the inset that keeps the joystick away from the left and right edges of its touch area is named `joyTransform`. That name suggests a Transform rather than a pixel distance, which confuses readers. Rename it so it reads as a margin, with behavior unchanged.

Inside the touch handling, after `Horizontal` is set, the code computes `15 * canvas.scaleFactor` and stores it in a float called `joyTransform`. It then clamps `touch.position.x` between `rectTransform.position.x` plus that value and the rect's scaled right edge minus that value, and moves `joystickTransform` to the clamped x. The value is a scaled pixel inset from both horizontal edges. The name `joyTransform` sits right next to the real Transform references `rectTransform` and `joystickTransform`, so it reads like another Transform. That is the only problem here.

I'll rename it to `joystickMargin`, which says what it is and matches the full `joystick` wording used by `joystickTransform`. Pulling the 15 into a named field would be a bigger change than needed. The variable is local to this block, so nothing else needs updating. The clamp math stays exactly as it is, so any test would only confirm that the joystick x is still limited to the same inset bounds.